The loot window controller is hard to read and carries leftover clutter. Its boolean `ignoreActivate` means the opposite of what its name says: it becomes true once the Activate button has been released since the window opened, and only then can a new press close the window. The class also has a redundant cast after a generic child lookup, a close-all result stored in a local that is never read, an unused `GameManager` local, and a pointless alias for the hint label. I want this tidied so the close-on-activate logic reads correctly, with no change in behaviour.

In Update, while the window is open, the controller sets `ignoreActivate` to true whenever `PermanentActions.Activate` is not pressed. After that, once Activate is pressed again it arms `readyToExit`, and when the button is let go the window closes its container and calls `CloseAllOpenWindows`. OnClose resets the flag to false. So the flag really records "Activate has been released at least once since opening". That stops the same press that opened the container from closing it straight away. The name `ignoreActivate` suggests the opposite, so anyone reading `if (this.ignoreActivate)` would think presses are being ignored in exactly the branch where they are acted on. That mismatch between name and behaviour is the real problem. The rest is noise that hides it.

I'll rename the field to `activateReleased` and update the declaration, the assignment in Update, the check, and the reset in OnClose. I could instead keep the old name and flip the logic so the flag starts true. But that means changing the initial value, changing the reset in OnClose to set true, and negating every test. Each of those is a chance to bring in a bug. Renaming keeps the state machine identical and only fixes its label. The field is private, so no other class should refer to it. A project-wide search is still worth doing in case anything reaches it by reflection or by string.

For the smaller clean-ups, `GetChildByType<XUiC_LootContainer>()` is generic and already returns the right type, so the cast goes. The `bool flag` that receives the result of `CloseAllOpenWindows(null)` is never read, so the call stands alone. The `xuiV_Label` alias for `labelControllerHints` is set through the field directly. The `GameManager instance` local in OpenContainer is never used. `Instance` is probably just a property getter with no side effects worth keeping, but I'll confirm that before dropping it. Order of effects stays the same: `spriteControllerHints` visibility is still set before the label's, and both get the same `flag2` value.

Edge cases that must still hold: the window opens while Activate is still held, so no close happens until it is released and pressed again. Closing by other means goes through OnClose, which clears both the flag and `readyToExit`, so reopening starts fresh. The release-then-press-then-release sequence still calls CloseContainer before CloseAllOpenWindows.

A test should open the window with Activate held and check that it stays open across frames until a full release, press and release cycle, and that it closes after that. It should also check that a close and reopen cycle starts with the flag cleared, and that the hint label and sprite visibility still follow the keyboard-versus-gamepad input style.